The protective earthing conductor selection form has to build again and keep its undo working. Picking a user cable must still be recorded as one undoable change to the cable grouping's user PEN cable, so Cancel reverts it and GetChanges returns it to the caller.

When the user picks a row in GridCables, the form builds a Command holding one UndoableChange. The change targets _Cable.Grouping, uses the grid row's ListObject as the new value and the current libCablePENByUser as the old one. The property name comes from NameOf(InputDataForPEConductors.libCablePENByUser). That reference goes through a type name instead of the object being changed. It probably no longer resolves: the type may have been renamed, or Grouping may no longer be that type. Either way this line is a build error, like the others being fixed alongside it. I take the name from the instance, as NameOf(_Cable.Grouping.libCablePENByUser). The string then follows whatever type Grouping really has, and it matches the object the change is applied to. I could name some other type explicitly instead, but that would break again the next time the type changes.

The resulting string is still "libCablePENByUser", so AddExecute, the Cancel revert and the later CalculateCable call behave as before. A test should choose a cable, check that Grouping.libCablePENByUser holds the selected object, and check that undoing the command restores the previous value. It should also check that GetChanges hands back that single change.